In the RTS refinement assertions, the global valuations for the implementation and specification are cloned straight from the raw specification valuation. Any setup done when the specification builds its initial environment is skipped, so the assertions may not see properly prepared channels. The cloned starting state should match the specification's initial environment.

Right now GlobalEnvImpl and GlobalEnvSpec are built by calling GetVariableChannelClone on currentSpec.SpecValuation directly. In the CSP specification, GetEnvironment does more than return SpecValuation. It clones it and fills Channels with clones of only the buffered channels, meaning those whose Size is above 0. It now also records the size-0 ones in SyncrhonousChannelNames and sets HasSyncrhonousChannel. Bypassing GetEnvironment therefore probably hands the assertion channel data that differs from the initial environment, and it never fills those synchronous-channel fields. The new tick-based SyncOutput/SyncInput paths in the RTS processes probably depend on them.

The fix is to start both clones from currentSpec.GetEnvironment() instead of SpecValuation. I keep the existing variable selection unchanged: the implementation gets both processes' globals, and the specification gets only its own through a fresh GetGlobalVariables call. The sibling assertion that uses lspec needs the same swap. A test should check that a size-0 channel is absent from both cloned valuations and that synchronous channels are registered before the check runs.